In the beam cannon update, the two locals that compare the camera target's Z with the cannon's Z have names that say the opposite of what they hold. `turnOff` even clashes with the cannon's own `turnOff` field. The names should describe the range checks so the logic can be read and trusted. Behaviour must not change.

The two locals hold comparisons on d, the camera target Z minus the turret Z. `turnOff` is true when d > -minDraw, so it is true in exactly the case where the cannon is kept on. That reads backwards, especially next to `beamCannons[i].turnOff = dontDraw && !turnOff`. `dontDraw` is true when d < minDraw + 1, which is the near range where the cannon is actually updated. Both names invert their meaning. I'll rename them to `aboveLowerBound` and `belowUpperBound`, which say which bound each one tests. I won't rework the expressions, because the comment already pins the three bands and a pure rename keeps any risk of a behaviour change out of this step.

Nothing outside this block uses these locals, so nothing else needs to follow. A test should pin the three bands in the comment. At d <= -16 the cannon gets turnOff true and Update(false). For -16 < d < 17 it gets turnOff false and Update(true). At d >= 17 it gets turnOff false and Update(false). It should check the values exactly at -16 and 17 as well.